Two bugs in the layer and view controls. Moving the first object of a layer up should leave it first and still selected, but today it is shifted or lost. "Recenter" should put the plane's origin at the centre of the view, but today it goes to the top-left corner, which is not what users expect from recentring.

SpostaSu guards with ObjectSelected > -1, so index 0 passes the check. It then calls SpostaObj(0, -1) and sets ObjectSelected to -1. The guard only rules out "nothing selected" and never considers the top edge. The right bound is > 0: the first object has nowhere to go, so the call should do nothing and keep the selection at 0. In the object tests I will add a case that calls SpostaSu on the first object and checks that the order and ObjectSelected stay the same.

Ricentra sets ShiftPlane to (0,0), which places the origin at the view's corner. I will set it to half of _pic.Width and _pic.Height, cast with CInt. I use the picture box's size rather than a fixed value, and this probably assumes _pic is already sized when the method runs. As the comment says, Ricentra still does not repaint. The mouse test that expected the origin at x 0 needs new expectations for a centred origin. The extra middle-drag that only existed to undo the corner placement can go.